When the application pops up a message box (Form_Komunikat) that no test expects, the UI test just hangs waiting for someone to close it. Tests should instead notice such a message, get past it, and fail while reporting the message text.

The helper in Pomoc runs each test body on the UI thread, queued through Kolejka. It calls Przygotuj and Cialo, captures any exception into Blad, and in Finally disposes every open form. A test that expects a message, such as the unknown-product case, closes it through Zamknij_Komunikat and collects the text. Any other Form_Komunikat that appears is probably modal and never closed, so Cialo never returns and the run stalls with nothing explaining why.

Inside the queued delegate, before Przygotuj, I start a WinForms Timer with a 3000 ms interval. It keeps ticking while a modal loop runs, and each tick closes every open Form_Komunikat and records its Label_Tekst text. After Cialo I assert the list is empty, so the failure carries the message text. Finally disposes the timer. A test that shows an expected message must close it within that window, before the timer does. A test should pin down that an unexpected message fails with its text and that expected ones still pass.